The line-indexing code in this text-buffer class is hard to follow because its local variables carry single-letter or throwaway names. In `Put`, `AddStrings`, `InsertTxt` and `DeleteTxt`, names like `I`, `i`, `n`, `sz` and `tmp` are used, and `i` means something different in each method: a character offset, a line count or a line index. I'd like these locals to say what they hold, with the comments kept in step, so the offset arithmetic can be checked by reading it. Behaviour, including the arguments passed to `Changed`, must stay exactly as it is.

These methods keep a list of line-start offsets, `FLines`, in step with the flat string `FText`. `Put` deletes a line's characters at its start offset and inserts the new text there. `AddStrings` records the text length and line count, closes an unterminated last line with "\r\n", appends, rebuilds the lines and reports the span and the net line gain. `InsertTxt` shifts every start after the insertion line by the inserted length and adds the starts of the new lines. `DeleteTxt` drops starts that fall inside or at the end of the deleted span and shifts the rest left. All the logic is fine. What makes it hard to check is the naming.

The worst case is `i`. In `AddStrings` it is the line count before the append. In `InsertTxt` it is the index of the first line after the insertion point, `p.Y + 1`. In `DeleteTxt` it is the character offset read from `FLines[j]`. `n` is a line count taken before the edit, used in `InsertTxt` and `DeleteTxt` only to compute the third argument to `Changed`. `sz` is the old text length. `tmp` holds the line starts found inside the inserted string. `I` in `Put` is a line's start offset. A reader has to work each one out again, and mixing an offset with an index is exactly the kind of slip this code cannot afford.

So I'm renaming by meaning: `lineStart` for the offsets in `Put` and `DeleteTxt`; `oldLen` and `oldCount` in `AddStrings`, with `lineCount` for the `GetCount()` result; `nextLine` for `p.Y + 1`; `insStarts` for the temporary list; and `oldLineCount` where the pre-edit `FLines.Count` is saved. I'm keeping `j` as the loop counter and `sl` as the inserted length, because both are short-lived and clear from where they are set. I could also pull the start-shifting loops into a helper or merge the two "count before, diff after" patterns, but that changes structure and invites behaviour drift. A rename alone can be checked mechanically.

One thing needs care. In `DeleteTxt` the parameter `Count` hides the `Count` property, so that method's arithmetic refers to the deleted length. I'm leaving that parameter name alone, because callers may pass it by name and renaming a public signature is outside this change. In `AddStrings`, `GetCount()` and `Count` are read at different moments: the line count before the possible "\r\n" is added, and the count after it. I'm keeping both reads in the same order and place so nothing shifts. `Changed(Pos, sl, ...)` and `Changed(Pos, -Count, ...)` keep their arguments.

The comments in `InsertTxt` refer to "Entry 0 of tmp", so they must follow the rename or they turn into nonsense. Nothing outside these method bodies should be affected, since only locals change. I'll still search the class for any other mention of the old names in comments.

A test should pin down that edits report the same things as before. Inserting a multi-line string mid-line, inserting a string that ends in a break, deleting across one or more line breaks, replacing a line through `Put`, and appending with `AddStrings` to a buffer whose last line has no terminator should each give the same `FText`, the same `FLines` starts and the same `Changed` position, length and line-delta values. If existing tests cover these, they should pass unchanged. That is the whole point of a rename.